The backing fields for the PropertyChanged event and the IViewer events in the dashboard designer have opaque names like ala, alb and alg. It is hard to tell which delegate a menu handler such as Save or Save As invokes. Give these fields names that match their events so the code can be read and maintained safely, with no change in behaviour.

The designer keeps one private delegate field per event. ala is a PropertyChangedEventHandler. alb through ale are MessageEventHandlers. alf through alk are EventHandlers. The custom add/remove accessors in the ExpandedDimensionsAndViewer partial wire each public event to one of these fields. menuSave_Click raises alg and menuSaveAs_Click raises alh. Someone reading only this file cannot check that alg is really OnSaveReport without opening the other partial. The error path raises ale before alb, and that order is also hard to follow. I will name each field after its event in camel case: propertyChanged, onError, onMessage, onBusy, onIdle, onOpenReport, onSaveReport, onSaveAsReport, onSaveSnapshot, onLoadOptions and onSaveOptions. Switching to field-like events would change the explicit accessors, so that is a larger step than I want for a pure rename.

Because the fields are private but shared across the partial class, every reference in both files has to change together. That means the event accessors, RaisePropertyChanged, the idle-then-error sequence and the menu handlers. The compiler catches any reference I miss. Other raise sites for these fields, such as open report and snapshot, probably also need updating and are worth a grep. I should also confirm that no reflection or string lookup uses the old names. A test should pin down that clicking Save raises OnSaveReport and Save As raises OnSaveAsReport.